The job-scheduler logging helper crashes with a NullReferenceException when a log event has no parameters or no exception attached. Logging a plain message should never throw. Such events should still produce a log entry, just without the missing details.

Right now the helper reads `logEvent.Parameters.Length` to set `counter`. When building the error text, it calls `exception.ToString()` in the branch where `jobSchedule` is set and `exception.Message` otherwise. A log event raised with only a message has null `Parameters` and a null `Exception`, so either access throws. A fault thrown from inside the logging target hides the original problem and can break the caller.

I'll use null-conditional access and fall back to zero for the parameter count. Checking for null and returning early would skip writing the message entirely, which is not what we want. A count of zero should mean the code that reads parameters into `jobSchedule` and `jobScheduleEntity` simply does nothing, though that loop still needs a look to confirm. With a null exception the appended text becomes "Exception : " followed by nothing, or an empty line, which is acceptable. Tests should send an event with null parameters and null exception through both the jobSchedule and non-jobSchedule paths and confirm nothing throws.